The wrapper class that owns the native plane-tree-item block is called `NativeHandle`. The name is generic and says nothing about what it wraps. That makes ownership in `PlaneTreeItemViewModel` hard to read, and it will collide or confuse once other native wrappers exist. Give it a name that states its purpose.

Right now `PlaneTreeItemViewModel` keeps a readonly `NativeHandle` field, `m_spNativeModel`. It builds it from the `IPlaneTreeItem*` in the constructor. The class allocates a `NativeInterop.PlaneTreeItemBlock` through `Module1.NewBlock`, so the wrapper is specific to plane tree items, but its name hides that. A reader of the view model cannot tell what is held. Any other native handle type added to the project would fight over the bare name. I rename the class to `PlaneTreeItemHandle` and move it along with the rename. I keep it a sealed partial `IDisposable`.

In this file only the field type and the `new` expression change. The field name, the doc comment saying it is released only in `Dispose(true)` after `base.Dispose`, and the disposal order all stay as they are. The other partial parts of the class and any other references to `NativeHandle` still need a look so they rename together. A build is the main check, since behaviour should not change. A test that constructs and disposes the view model can confirm the block is still released exactly once.